The pattern step list builds its type label, audio name, interval and channel columns by comparing StepType, UsePlayList and Shuffle against bare numbers such as 3, 2, 1 and 0. Other places that handle steps do the same: the step editor page, the PatternStep model and the name/length loader. A reader has to remember that 3 means control output and 2 means BGM. I want these checks to read by meaning, with the same values used everywhere. The behaviour and the labels shown to users must not change at all.

Right now the step row formatting branches on raw integers. StepType 3 gives "[制御出力]" and blanks the name, interval and channel columns. StepType 2 gives "[BGM]" when UsePlayList is 0, and otherwise "[BGMプレイリスト]". Any other type gives "[プレイリスト]" when UsePlayList is 1, "[チャイム]" for type 0, and "[アナウンス]" for the rest. Shuffle 1 turns the shuffle column "ON" only for a playlist step. The comments have to explain these numbers, and the same numbers also appear in the editor page, in the StepType setter and initializer of the model, and in the view model that fills in blank names.

I plan to compare against named enum members and cast them to int, because the properties stay int and are stored that way. The mapping I need is CTRLOUT for 3, MAT_CH03 for 2, MAT_CH01 for 0, USE_FILE and USE_LIST for 0 and 1, and NORMAL and RANDOM for 0 and 1. Before I rely on PatternStepType, UsePlayListType and ShuffleType, I still need to check that they exist with exactly these underlying values. Changing the properties themselves to enum types would touch serialization and bindings, which is more than this needs.

The edge cases depend on keeping each comparison's form, not only its value. The BGM branch tests equality with USE_FILE and treats every other value as a playlist. The non-BGM branch tests equality with USE_LIST and treats every other value as a file. An out-of-range UsePlayList therefore still lands differently in the two branches, and I keep that as it is rather than unify it here. Chime stays an exact match on MAT_CH01, and every unknown type still falls through to announcement. In the other files I apply the same substitution: the editor's visibility and radio-button checks, the hex 0x03 comparison, the model's resets of UsePlayList and Shuffle, and the StepType 3 rule in the initializer.

A test should go through StepType 0 to 3 with UsePlayList 0 and 1 and Shuffle 0 and 1. It should confirm that the type, shuffle, interval and channel strings match what the literal version produced. It should also confirm that a control step still leaves name, interval and channels empty.